The save state manager copies each storage into an extra local variable just so the lambdas can capture it. C# foreach already gives each iteration its own variable, so these copies are leftover noise. They make the subscription and write-failure code harder to read. Clean them up without changing behaviour.

Two places copy the loop storage into a local before capturing it in a lambda. One is the constructor loop over `_saveStorages`, which subscribes to `initializedObservable` to forward state changes to `SaveStorageStateChanged`. The other is the save path that calls `WriteSave` and logs a warning on failure. Both copies are probably a guard against the old C# problem where foreach closures shared one loop variable. Since C# 5 every foreach iteration gets a fresh variable, so capturing `storage` or `saveStorage` directly binds the right instance. The temporary `observable` local in the constructor adds nothing either.

I'm only removing the copies, not moving the subscription code into a helper, because this is a tidy-up and behaviour must stay identical. I should confirm the project compiles with C# 5 or later, which any current Unity setup does. A test should pin down that each storage's state change reaches `SaveStorageStateChanged` with that same storage. It should also check that a failed write logs the warning naming the storage that failed, not the last one in the loop.